The example scene builder repeats the same few steps everywhere it makes an object under another one: create a named GameObject, add a component, and parent it without keeping world position. The audio pop-up, its volume controls, the confirm and cancel buttons, and the volume buttons on the main menu and stage each spell this out or use a one-off helper. I want one consistent way to build these children so the setup reads shortly. Names, hierarchy and button behaviour must stay exactly the same.

Right now the audio pop-up setup does the "new GameObject(name).AddComponent<T>()" then "transform.SetParent(parent.transform, false)" pair three times. It does it for the AudioControlPopup under the manager, for each MixerVolumeControl under the popup, and inside a loop over name/listener tuples for the two buttons. VolumeButton does the same for the AudioButton that the NavigationView and ImmersiveStageView setups add. That is four copies of one pattern. One of them is a helper that only makes a single kind of object, and the tuple loop is more ceremony than two buttons need.

I'll use a single generic Child<T>(parent, name) that returns the new component, parented to the given component's transform with local values kept. Then the popup, each control, and each button are one call. The "Aceptar" and "Cancelar" buttons become two plain lines that add ConfirmChanges and ResetVolumes as listeners. VolumeButton goes away, and the two SetUp calls elsewhere in the builder call Child<AudioButton>(view, "Audio Button") directly.

The details that matter are keeping the "false" on SetParent so local transforms stay as they are, and keeping every name unchanged, since something may probably find these objects by name. I also keep the creation order: controls first, then Aceptar before Cancelar, so the sibling order is the same. A test should build the scene and check that the popup sits under the manager, that it holds two MixerVolumeControls named MusicVolume and SFXVolume, and that it has the two buttons in order wired to confirm and reset. It should also check that each of the two views gets a child named "Audio Button".